The NY3 encoder reuses one vague local name, `flag`, in three unrelated places, each meaning something different. One is in the scale-coding loop that splits runs into frames. One is in the sync-data smoothing that looks at what follows a plateau. One is in the pulse emission that stops a pulse early. Readers have to trace every assignment to learn what the boolean stands for, and the comments lean on the name without explaining it. Each of these booleans should have a name that says what it means. Encoder output must stay exactly the same.

The encoder has three separate blocks, and each declares its own local boolean called `flag`. In the frame-building loop, it starts false before the `switch` on `item.Sign`. It becomes true once `eesSum` holds any entry below `errorLimit`. In the 5-bit branch it then decides whether the run is scale coded (alongside the `QioCoding && item.Count > 0` escape). In the 4-bit branch it sets up the cut condition `((count == 0) & flag) || (j == (item.Count - 1))`, and it goes back to false each time a frame is pushed and `eesSum` is reset. So its real meaning is "some scale index currently fits the accumulated error," and I'll call it `scaleFits`.

The second use is in the sync smoothing pass around line 1252. There it is computed once inside the forward scan. The scan finds the first value after the plateau that differs from `next`. It is true when `pre < next` and that value is `<= next`, or when `pre > next` and that value is `> next`. The existing comment already says it "marks a step that carries on in the same direction," so `continuesSameDirection` fits the comment. I'll update the comment to use the new name rather than leave it pointing at `flag`. The Chinese comment on the `if (!flag)` line stays as it is.

The third use is in the pulse emitter. It is set when the sample at `posSi + 1` is 0 or 200. Once set, it breaks out of the high-level loop with a `posSi++`, skips the low-level loop, and breaks out of the zero-level loop as well. That is an early stop of the current pulse, so `stopPulseEarly` describes it.

I could factor these blocks into helpers that return the boolean, but that would move control flow around `break` statements and nested loops. Behaviour then becomes harder to prove unchanged. Renaming in place is the smallest step that fixes readability. I'm keeping every expression character for character, including the non-short-circuit `&` in the 4-bit cut condition and the odd comparison asymmetry (`<=` against `>`) in the direction check. Changing either is a separate question.

The edge cases are all about scope. The three declarations are in separate blocks, so I need to rename every read and write inside each block and nothing outside it. In the frame loop that covers the declaration, the 5-bit set and test, and the 4-bit set, test and both resets (the cut path and the `count == 0` 5-bit path). In the pulse emitter it covers both assignments, the two inner `if` checks and the outer `break` check between the loops. If I miss one occurrence the build fails, because `flag` would no longer be declared. That is a useful safety net. I should still check that no other `flag` in the same method scope gets captured by mistake. The rest of the file probably still uses `flag` elsewhere, and those uses should stay untouched.

No behaviour changes, so a test should pin output rather than names. I would encode a fixed set of inputs and compare byte for byte against output captured before the rename. The inputs should cover positive and negative `Sign` runs, with `QioCoding` on and off, runs that cross `errorLimit` in the middle, and sync data with plateaus next to 0 and 200. That exercises all three blocks.